Each enemy class names the same shared ideas differently. The stored state is `currentState` here, `enemyState` in another enemy and `state` elsewhere. The state timer also has more than one name. Collision flags come from several enums: `HitFlags.NO_WALK`/`NO_WALK_INSIDE` here, `DEFAULT_COLL`/`MONSTER_COLL_ONLY` in one enemy and `Collision.HitType.GROUND`/`HALF_GROUND` in another, all for the same "solid" and "stand on but pass through" surfaces. This enemy should use the shared base-class state and timer fields and the common collision flag vocabulary. Its behaviour must not change: state entry, timer reset, death collision, ground snapping and wall checks stay as they are.

This enemy keeps its state in `currentState` and its per-state clock in `stateTimer`. It reads and writes collision behaviour through casts of `HitFlags` values. The `CurrentState` setter re-enables drawing and collision when leaving TRIGGER_WAIT, stores the new value, and runs the entry case for that state. It then zeroes the timer on every assignment, including assigning the state it already has. `Update` adds `frameTime.GetStep()` to the timer each frame. While dying, the body sets `HitFlagsOverride` to no-walk-inside so others can stand on it but not walk into it. The ground probe treats no-walk-inside geometry as one-sided: it freezes vertical movement if the probe starts inside while on the ground and not rising. It snaps to the surface if the probe starts outside and `vel.Y <= 0`. Fully solid (`NO_WALK`) geometry always snaps. The forward wall probe only reacts to `NO_WALK` hits that did not start inside. The armour branch sets the override to bullet, lightning and spike.

The trouble is not in this logic but in the vocabulary. The other enemies moving to the shared base use `state` and `stateTime`. They express the same two surface kinds as `CollNode.SOLID` and `CollNode.ONE_SIDED_PASSTHROUGH`, where earlier names were `DEFAULT_COLL`, `MONSTER_COLL_ONLY`, `GROUND` and `HALF_GROUND`. Once the base class owns those fields and the flag constants, this file's private names no longer match. It either breaks or keeps a parallel copy that can drift.

I want a rename, not a semantic rework. `currentState` becomes `state` and `stateTimer` becomes `stateTime`, in the getter, the setter, the reset at the end of the setter and the accumulate in `Update`. For flags, `NO_WALK` maps to `CollNode.SOLID` and `NO_WALK_INSIDE` maps to `CollNode.ONE_SIDED_PASSTHROUGH`, both in the dying override and in the ground and wall probes. The armour override uses `CollNode.BULLET | CollNode.LIGHTNING | CollNode.SPIKE`. I could keep a local alias enum that forwards to the new constants, but that preserves the very inconsistency this work removes. Since the constants appear to already be ints, the `(int)` casts simply go away.

The risky part is the mapping itself. The boolean structure of the ground probe must stay identical: the start-inside freeze branch and the `!startInside && vel.Y <= 0.0f` condition on the passthrough case must not shift. Only the flag operands change. I also need to check that `ONE_SIDED_PASSTHROUGH` really carries the semantics of "others stand on, cannot walk inside". Another enemy maps its dead-body override to it as well, so the meaning probably lines up. It is also worth confirming that `Enemy.envCollFlags`, which this file passes to `LineCollFull`, is defined in terms of the new constants. Otherwise the query mask and the per-node test would disagree.

Beyond this file, the base `Enemy` class has to expose `state` and `stateTime` with the access this subclass needs. `CollNode` has to define `SOLID`, `ONE_SIDED_PASSTHROUGH`, `BULLET`, `LIGHTNING` and `SPIKE`. Any remaining uses of the old `HitFlags` values elsewhere need the same treatment before that enum can go. Level data that stores flag bits numerically should also be checked, in case the numeric values differ from the old ones.

A test should pin down the observable behaviour. Assigning the same state twice must still rerun entry actions and reset `stateTime` to zero. Entering the dying state must set `HitFlagsOverride` to the passthrough flag. A probe that starts outside passthrough geometry while falling or level must snap onto it, and one that starts inside while grounded must freeze vertical movement. A forward probe must stop only on solid hits. With armour, the override must combine exactly the bullet, lightning and spike bits.